In the split browse workspace, the split orientation means the opposite of what users expect. Choosing a vertical split stacks the panes one above the other, and choosing a horizontal split places them side by side. The divider's aria-orientation also contradicts the orientation name. The wanted behaviour follows the common editor convention, where the orientation names the divider. A vertical split puts panes side by side with a vertical divider, and a horizontal split stacks them with a horizontal divider. Menus, layout and assistive technology should then all agree.

Right now the grid style method returns grid-template-rows when the orientation is Vertical and grid-template-columns otherwise. A Vertical split therefore stacks its panes in rows. The divider input gets aria-orientation "vertical" only when the split is Horizontal, and a comment explains this inversion as deliberate. Both places treat the orientation as describing how panes are arranged, not what the divider looks like. That is backwards from the usual "split vertically" meaning, so the label users pick and the layout they get disagree.

I'm redefining the orientation to name the divider and flipping both sites to match. Horizontal now produces grid-template-rows, and the divider reports aria-orientation "vertical" exactly when the split is Vertical. I'm keeping the enum values and swapping their meaning rather than renaming or swapping them. That keeps any persisted or serialized orientations stable, though saved layouts will now render transposed, which I need to check is acceptable. The aria-label interpolates the orientation name, so it stays correct without edits. The 20–80 ratio clamp and the fixed 8px middle track stay as they are. Other spots need a look too: commands or menu items that create splits, keyboard shortcuts, and any CSS keyed on orientation. Tests should pin that Vertical yields grid-template-columns with aria-orientation "vertical", and Horizontal yields grid-template-rows with "horizontal".